Several battle-side behaviours have no test coverage, and two of them are known bugs. After a player confirms their own fighter on character select and then backs out of the rival pick, the rival-style cursor stays on screen and the normal player cursor never comes back. The network streak trophies are also awarded too late: a 3-win streak should give NetCont3 and a 5-win streak NetCont5. I want regression tests for both fixes. I also want tests confirming that the time-up banner appears and then hides itself, and that the stage shield toggle behaves sensibly, including on a stage that has no shield.

The character select controller already returns m_step to STEP.MYSELF when the player cancels out of RIVAL. It does not reset the cursors, though. Each entry in m_cursorList keeps isRivalMode set, so the "ActiveRival" object stays up and "Active" never returns. The controller fix clears isRivalMode on every cursor when switching back. The test drives the real flow. It loads "Battle", waits for "BattleDebugMenu", presses Return, and waits for "CharaSelMain". It presses Return again to confirm the player's own fighter and waits 20 frames so the rival state can settle. It asserts that "ActiveRival" exists, then presses Escape. After two frames it asserts that "ActiveRival" is gone and "Active" is found. Checking both objects matters, because hiding one cursor without showing the other would still be a broken screen.

The trophy logic in BattleSeqTrophy checks the NetCont5 branch first, at 10 wins, and the NetCont3 branch second, at 5 wins. The existing test encodes that: at nbWinNetCont 5 it expects NetCont3 and not NetCont5. The thresholds become 5 and 3. So the test sets the streak to 3 and expects NetCont3 and NetLogin but not NetCont5. It then raises the streak to 5 and expects NetCont5 from a second Award(). The old 5-win setup would now yield NetCont5, so the comment and the value both have to change. I also want the upper threshold exercised, not just the lower one. The second Award() call relies on how Award handles trophies already granted by the first call. Since NetCont5 is checked ahead of NetCont3, I expect it to surface, but the helper still needs a look.

The time-up round already asserts a LOSE result with isTimeUp set. I extend it to watch bc.m_seqResult.m_goTimeUp. The banner must become active within 120 frames and then go inactive on its own within 600. I grab the GameObject reference before waiting, so the lambdas watch that one object. The bounds are generous on purpose. The goal is to catch a banner that never shows or never hides, not to pin its exact timing.

For the shield, I load the first stage scene from BattleTbl.stageTbl and take the StageController from the "Stage" object. isShielded should read true at first. Setting it false should deactivate m_goShield, and reading it back should give false. The edge case is a stage with no shield. I null out m_goShield, then set isShielded to true. The property should read false rather than throw. The shield object I detached should stay inactive. I still need to check that the setter and getter actually guard against a null m_goShield; if they do not, this test exposes that.

These tests use only the existing helpers: Engine.Load, RunUntil, Frames, Press and GameObject.Find. Nothing else in this file has to change beyond the trophy test's updated expectations and the time-up test's banner checks.